The returns controller still uses the old administrator role name and the old menu-name holder in its attributes. The rest of the restaurant API is moving to the current role and menu naming, so this controller falls out of step and probably stops compiling. Both return endpoints, fetching a receipt for a return and taking a return, should keep the same access rules under the new names: administrators and branch managers only, with the same "Iadeler" menu permission entries.

Right now `FisGetir` and `IadeAl` are each limited by `RolKisiti(PersonelRol.Administrator, PersonelRol.SubeMuduru)` and tagged with `AuthorizeDefinition(Menu = nameof(Menuler.Iadeler), ...)`, with a Reading and a Writing action type. The sibling controllers for campaigns, cash movements and services are being moved to `PersonelRol.Yonetici` and to a menu-name type in the `Mellanex.Restoran.Application.Constants` namespace. This controller still points at the old identifiers, so I need to update it together with them.

I'm doing a rename only. I swap the role member and the menu-name type, and I add the using for the constants namespace. The branch-manager role stays on both endpoints, and so do the route templates, `Definition` texts and action types. Because `nameof` returns just the member name, the menu key remains the string "Iadeler". That means permission records already stored against that key should still match. An alias or a shim that keeps the old names working would only leave two ways to say the same thing, and every other controller is converging on one.

The role needs more care. I still have to check that `Yonetici` means the same role the old administrator value did. If `RolKisiti` or stored tokens compare the numeric enum value, the underlying value should probably stay the same. A test should confirm that a Yonetici and a SubeMuduru can reach both endpoints and a plain Personel cannot. It should also confirm that the generated authorize definitions still report menu "Iadeler" with the two existing definition texts.